The PO check-in test for issue 92.2 (a part arriving on a waiting work order line whose price is refused) builds its work order by hand-inserting status, overview, estimate and part rows with a fixed number 'W-9201'. That fixture does not match what the application creates, so the test may pass or fail for reasons unrelated to check-in. The test should work against a work order made the way users make one. Its master retail should also be clearly different from the line and invoice prices, so the assertions prove which price was actually applied.

Right now the test calls a local helper, WaitingWOLine, that writes straight into WO_Status (adding 'In Work' if it is missing), WO_Overview, WO_Estimate and WO_Parts. The helper hard-codes the location, flags and request status, and the test passes it a fixed work order number. The test then drives the PO screen, selecting "Work Order: W-9201" as the destination. Every row the check-in code reads is one the test invented, so the test only shows that check-in works against that invented shape. It says nothing about a work order the application itself creates, whose fields, estimate linkage and numbering may differ.

I want the work order to come from the application. The file already has a way to open one through the UI, OpenWO, which hands back the MainWO form and its Overview record. I'll use that and add the K92-PAD1 line with EBisLib.Records.WO.Parts.AddNew, needing 4. AddNew only takes the quantity needed, so I still have to set qty_used = 2, cost = 10 and retail = 25 directly, which recreates the "two already used at 10.00" starting point. AddNew needs the estimate's primary key, which the form keeps in a private myEst field, so I'll read it with the Field helper. Extending OpenWO instead would touch every test that already uses it. With this, the hand-written helper has no callers and can go.

The PO destination string can no longer be a literal. It has to be built from ov.WorkOrderNumber, because the application assigns the number. Since the WO form is now open, the test must also close it after the PO, before disposing main.

The prices are the other weak spot. The master retail was 30 for both pads, against 25 on the WO line and on the OTC line. A master retail of 65 is far from any other figure in the test, so a result of 65 can only have come from the master record. I'll insert only K92-PAD2 into MParts at cost 20 and retail 65. K92-PAD1 is no longer inserted there. Presumably OpenWO creates it, but I still need to check that it ends up with a general retail of 65. If it doesn't, the WO assertion will fail for a fixture reason rather than a real one.

The assertions keep their meaning. After both check-ins, answering No to the price prompt each time, the WO line should show qty_used 4, with retail_price and retail_price_afterdiscount both at the master 65. Its cost should be 15, the average of 10 and 20. The OTC line should show qty_ship 2 and your_price 65. The cost check is unchanged.

On the receiving side, the INSERT into OTC_Parts now works out taxable inside the statement with an isnull subquery. It takes the first customer taxable value and defaults to 0. Before, a separate count query turned it into a boolean parameter. This test updates an existing OTC line rather than inserting one, so I don't expect it to depend on that. Still, a customer missing from Customers_OTCInfo should insert as non-taxable, as it did before, and that probably deserves its own test later.